When a note is moved into an item's notes from the note list, saving can fail. The note may come from an older note table that has no value for the factory-review-for-RTK flag. The value is then empty and breaks the statement that stores the note. Such notes should save normally, with the RTK review flag treated as not set, just as the Hydroseal review flag already is.

The code builds the insert text for each row of the sITEM_FNotes table by joining values with commas. Status already turns DBNull into "null", and Is_Factory_Review_For_Hydroseal already turns an empty string into "False", because a library note carries no Hydroseal flag. Is_Factory_Review_For_RTK has no such guard. It calls ToString() directly, so a DBNull or missing value gives an empty string. That leaves two commas in a row in the value list, and the statement probably fails. Notes moved in from the list that come from older note tables lack this flag, so they hit the problem.

I'll use the same empty-to-"False" ternary that the Hydroseal column uses. It keeps the pattern the same in both columns, and "False" is the right meaning, since such a note was never marked for RTK review. Checking for DBNull alone would miss a value that is present but empty, so comparing the ToString() result to "" covers both cases. Other places that copy notes may need the same fix and still need a look. A test should move in a note whose RTK value is null and check that it saves with the flag false. It should also check that a note whose RTK flag is true keeps it.